The balance sheet checks in this document unit miss rows. The last child at every level is never visited, so a final "Avrundingslinje" row, or a final account that is not connected to any work page post, goes unnoticed. The empty-values check looks at the root on every pass instead of at each top-level row. Account rows at the fourth or fifth level are only checked when they happen to have descendants. A missing work page attribute on a higher ancestor throws instead of counting as "no post". Every row should be checked, and a missing ancestor attribute should not throw.

Several loops here walk children with `i < ChildCount - 1`: the two searches for "Avrundingslinje" under the rows found by GUID, and all five outer levels of the nested walk that looks for unconnected accounts. The bound is off by one. The last child of every row is skipped, and a row with exactly one child is not entered at all. The fix is to compare against `ChildCount` directly, as the loop over `BalanceRoot`'s children and the innermost `i6` loop already do.

That loop over `BalanceRoot` has its own bug. It counts over the children, but assigns `Row = BalanceRoot` on every pass, so the same root is tested `ChildCount` times and no child is tested. It should fetch `get_Children(i)` and cast it to `TCustomVisualRow`, the same way the other loops do.

The account walk has a deeper problem. The tests for whether `FourthLevelRow` or `FifthLevelRow` is a `TVisualAccountRow` or `TSplitAccountRow` sit inside the `i6` loop, in an if / else-if chain that also tests `SixthLevelRow`. So a fourth-level account is only examined if it has at least one child, and that child in turn has a child. An account row is probably a leaf, so in practice those branches can never fire. I could hoist the checks out of the innermost loop but keep them as separate ifs. That would make each shallower account get checked once for each descendant, which is wasteful. It would also keep descending below an account row, which the old else order was meant to prevent. So I am turning it into a staged walk. If `FourthLevelRow` is an account, check it; otherwise loop its children. For each `FifthLevelRow`, do the same; otherwise loop to the sixth level, where the existing sixth-level check stays. The existing comment about the shallowest account winning still holds at each step, so I am keeping it and adjusting its wording.

For each level the three ancestors stay the same: the row's parent, and the next two rows up. Only the parent's attribute decides whether the row is checked at all. The two higher ones are simply dereferenced today, so a grandparent or great-grandparent without the work page attribute throws a null reference. The comment says a PostId on any one of the three counts as connected, so a missing attribute should simply mean "no PostId from that ancestor". I am mapping a null `RowAttribute2` or `RowAttribute3` to a null PostId at all three levels, and `string.IsNullOrEmpty` already treats that as empty. The `Parent` and `Parent.Parent` casts themselves stay unguarded. At these depths the ancestors should exist, but that is worth a look if rows can be detached from the tree.

The rest of the fifth-level branch stays as it is, including `Result` being set twice, which does no harm. The sixth-level body stays the same apart from the null mapping. `Context.AccountName` still takes the caption of whichever account row last failed the check, so with more rows now visited, which name ends up there may change. Callers that show it are probably fine with that, but I should confirm.

Tests should cover these cases. An "Avrundingslinje" row as the only child, or the last child, is found. An unconnected account that is the last child at a level is reported. A leaf account at the fourth level and at the fifth level is checked, not just one at the sixth. An account whose grandparent lacks the work page attribute does not throw, and is still judged by the other PostIds. The empty-values check runs against each child of the balance root rather than the root itself.